The Stock Inward Return report in procurement material management has no typed report dataset to bind to. Its data cannot be attached the way the other procurement reports attach theirs. A dataset is needed so the report can be designed and rendered like its neighbours.

In this namespace, each procurement report has a thin DataSet subclass. The constructor passes the dataset name to the base class and adds one table, named after the stored procedure result except in StockResetData, whose table is "Sheet1". Examples are StockTranferRequest with pRptStockTranferRequest and TranferAdvice1 with pRptTransferAdvice. Stock inward return has no such class, so the report designer and the renderer have no schema to bind the report to. That is probably the whole reason the report cannot be wired up.

I'll add a StockInwardReturn class in the same one-line style, with dataset name "StockInwardReturn" and a single table "pRptStockInwardReturn". I'm not building a richer typed schema because every sibling relies on the table name alone. The table name probably has to match whatever the report definition and the data-filling code expect, and I still need to check that on the report side. A test should check that constructing the class gives the dataset name "StockInwardReturn" and exactly one table, named "pRptStockInwardReturn".